Two encounter tests cover the same ground as the progression and battle tests. One checks the Bandit Camp fight, the other checks the Last Stand win. Both walk the run up to a point that other tests already reach. Their checks should move into those existing tests so each outcome is checked once, in the place where the run already gets there.

In ProgressionTests, one test sets 难度 to 2 and calls WinTheRun. It then asserts that the level "05EndVideo1" loads. A later test sets EndGameWatchedOnce to true and calls WinTheRun; it asserts that "05EndVideo2" loads. A separate encounter test repeats the win through The Last Stand's portal. It is the one that checks the EndGameWatchedOnce flag gets set, that UnlocksThisGame has two entries on normal difficulty, and that BattleSetter.StaticPlayersSpawned holds Player1 and Player2. The Bandit Camp test overlaps BattleTests' Fight in the same way.

I am folding those asserts into the win tests that already exist. I am not keeping separate end-to-end encounter tests. The flag check goes right after WinTheRun in the first test, because that test is the one without the flag preset. The unlock count and spawned heroes go in the second test. The encounter test's comment says "Normal difficulty" and the second test does not set 难度, so its expectations match the encounter test's. I still need to confirm that WinTheRun reaches the same end state as choosing "Go home through the portal". The Bandit Camp dialog line and the two-Outlaw check move into BattleTests.